The truck placement routine that spreads bought items over the slot volumes keeps its working list of items under the name `impulse`. The name says nothing about what the list holds: the purchased items that have not yet been given a slot. Anyone reading the four placement passes or the closing log line has to work that out from how the list shrinks. I want the list to carry a name that says what it is, so the passes and the "no room for" report read plainly. Placement and logging behaviour must stay exactly as they are.

The routine copies `__instance.itemManager.purchasedItems` into a local list and then runs four passes over it. Pass 0 looks for a slot whose `itemVolume` matches the item's exactly. Pass 1 tries the larger sizes listed in `Bigger`. Pass 2 stacks items on slots already used, filling the lowest layer first and using `StackStep`. Pass 3 lets leftover upgrades and health packs stack on any slot that already has layers. Each pass walks the list by index and calls `RemoveAt(i--)` once an item is spawned, so the list shrinks as items find a place. After the passes, whatever is left is what the log line reports as "no room for", with the count and the item names.

So the list's real meaning is "items still waiting for a slot." Its current name, `impulse`, does not say that. Why it was called that is unclear; it may refer to impulse buys, but even so, it names where the items came from, not the state that matters inside the loops. That gap is what makes the code hard to read. In each pass the check that drives everything is whether an item is still in the list. In the final condition, `impulse.Count > 0` is a test for unplaced leftovers, and it reads like something else.

I am renaming the local to `unplaced` at every use: the declaration, the loop bounds and indexing in all four passes, the four `RemoveAt(i--)` calls, the `Count` checks in the log condition, and the `ConvertAll` that builds the name list. The code offers a couple of alternatives. I could leave the name and add a comment at the declaration, but the name appears in every pass, far from any such comment. I could instead change the passes to build a separate list of placed items and compute the leftovers at the end, but that changes how the loops work just to fix a naming problem. A straight rename keeps the logic identical and makes each use explain itself. The other locals, `pool`, `used` and `layers`, and the counters `exact`, `larger` and `stacked`, already read clearly, so I leave them alone.

Since this is a local variable, nothing outside the method can refer to it. Harmony patch parameters such as `__instance` and `_spawns` are matched by name, but this list is not a parameter, so renaming it cannot affect patch binding. The log text does not contain the variable name, so the message users see stays the same word for word. The one risk is missing a use and breaking the build. The compiler will catch that, and I will check that no `impulse` identifier is left in the method.

The edge cases are the same as before because control flow does not change. An empty purchase list skips all passes and logs nothing unless something was placed. Items that no pass can place stay in the list and are named in the log. The index decrement after `RemoveAt` still keeps each loop from skipping the next item.

A test should check that behaviour is the same before and after. For a fixed set of slot volumes and purchases, including exact matches, items that need a bigger slot, stackable items, extra upgrades and health packs, and at least one item that cannot fit, the spawn positions, the offsets, the exact, larger and stacked counts, and the log line should all come out unchanged.